Product database upgrade scripts are ordered wrongly as soon as a version part has two digits. A script named product_v1.0.10.sql is treated as newer than product_v1.1.0.sql, so upgrades can skip scripts or run them out of order and leave the schema in the wrong state. Version names should compare part by part, so that 1.0.10 comes before 1.1.0.

Today the version parser strips every "v", "V" and "." and parses what remains as one integer. So "v1.0.2" becomes 102, but "v1.0.10" becomes 1010 while "v1.1.0" becomes 110, and the older script ranks higher. Sorting and the "above the current version" check both depend on this number. I will keep stripping the v's and stop dropping the dots. Instead I split on '.' and fold the parts, multiplying the running value by 1000 and adding each part. That gives every part three decimal digits and keeps the result an int, so callers and the 0 fallback stay as they are. A blank name still returns 0. An unparsable part now becomes 0 on its own rather than zeroing the whole name. Parts of 1000 or more, or very long version names, would overflow or collide, but current names are probably short.

The comment in the filename reduction also needs its example updated, from 102 to 1000002. I should check that any stored current version is computed by this same function, because a number saved under the old scheme would no longer compare correctly. The test should subclass ProductDatabaseService and give GetSqlFilesForUpgrade the v1.1.0 and v1.0.10 names. It should assert that v1.0.10 comes first.